Report lists page their results using unrelated page-size settings. Some use the online database size, others the calendar, table or record-processing size, plus assorted report variants. Every report should page by one common reporting page size, so report paging is consistent and can be configured in one place.

This sector list builds its body query ordered by SectorName and fetches one page through grsGetDBRecordsetPageDirect. It sizes that page with wfPageSizeOnlineDBase. The page-count routine uses the same member to compute ((lCount - 1) / lPageSize) + 1. So the report's paging follows the online database grid setting, not a report setting. Other report classes pick wfSizeCal, wfEnumPageTable, PageSize_Report, ps_Report, WFW_PAGE_RPT_BODY, RptPageSize or wfRecordProcessingPageSize. I can't tell why each one was chosen. I'm switching this file to wfPageSizeReporting, and the other report classes to the same member.

Inside each class, the body query and the page-count method must read the same enum member. If they differ, the page numbers won't match the rows returned. I change both calls together and leave the count formula and the lCount > 0 guard as they are. I still need to check that wfPageSizeReporting exists in wfEnumPageSize and that glGetPageSize maps it to a positive value, since zero would break the division. A test should check that, for a given row count, the number of body rows per page matches the computed page count.